Inside and outside channel bends ignore the direction and orientation vectors they are constructed with. Every bend comes out in the same fixed frame, no matter which way the channel is supposed to run. A bend placed along +Y with +Z up should leave along +Y and then turn up for the inside bend, or down for the outside bend. Bends must follow the run they belong to, or they will not line up with the connected channel.

Right now both the inside and outside channel bend builders reset their transform matrix to identity before calling AddRadiusBend. The direction and orientation passed in are never used for the rotation, so the bend is always drawn in world axes. I'll build the matrix from the caller's frame instead. Its columns are direction, the cross product orientation × direction as the Y axis, and orientation as Z. This rotates the local bend into the run's frame. If the matrix feeds the placement the way I expect, the translation via the cursor location and bend position probably stays as it is. The cross product assumes direction and orientation are perpendicular unit vectors. I'm not normalising here and will leave that to callers.

Both classes need the same fix. In the test I'll place each bend with direction +Y and orientation +Z, at the origin, with length 10 and a 90° angle. For the inside bend I'll pass the extra vector as -Y, and for the outside bend as +Y. The test checks the last point of each path after rounding. Inside should end at (0, 10, 10), going along Y then up. Outside should end at (0, 10, -10), going along Y then down. This pins both the rotation and the sign of the turn.